The predicate that the device list lookup by GUID passes to Find is named for an assembly-path search, but it matches on the device GUID. The misleading name makes the lookup hard to read and maintain. It should be renamed to describe what it matches, with behaviour unchanged.

The lookup stores the wanted GUID in _guidToSearch and calls _deviceInfoList.Find with FindbyAssemblyPathPredicate. That private static method's own summary says it returns true when the entry matches the devguid, so the name describes the wrong thing. It probably survives from an earlier lookup that searched by assembly path. I'm renaming it to FindByGuidPredicate, which also fixes the lowercase "b". I'm not folding it into an inline lambda, because the static-field-plus-predicate pattern may be shared with sibling lookups, and I want this to be a pure rename.

The method is private, so only call sites in this class can refer to it, and I need to check there is no other one besides the Find call. Behaviour must not change. Find still returns null when nothing matches, and the comparison stays case-insensitive. A null search GUID still throws inside the predicate, per the existing comment. This sits alongside other naming cleanups in nearby files. A test could pin down that a lowercase GUID finds its uppercase entry and that an unknown GUID returns null.